The row and column helpers in the XY table web control use confusing local names. The static factory methods that build row and column lists iterate with a cryptic loop variable (rEachStr). The column helper that collects leaf column headers names its parameter and loop variable "rows"/"rowOrgHeader", and its XML docs say "rows" too, even though it works on columns. The column-depth calculation has the same copy-paste naming. There is also a pointless cast when the header row is added to the table. Please clean up the naming so the code reads correctly, with no change in behavior.

The control has nested helper types for rows and columns. Each has a static CreateList that takes a string array and wraps each name in an XYTableRow or XYTableColumn with an empty child array. Both loops call the element rEachStr. The name is unclear and says nothing about what the string is. The column helper also has SplitLastDepthColumns, a public overload and a private recursive one. They walk a tree of IXYTableColumn and gather the nodes whose ViewChilds count is zero. Both take a parameter named rows, the loop variable is rowOrgHeader, and the Chinese doc comment says "在指定的rows列头树中", so it talks about rows while describing a column-header tree.

The cause is almost certainly copy and paste from the row-side code. The row helpers probably have a matching split method where these names fit, and the column version kept them. Nothing is broken at runtime. The harm is that anyone reading or debugging the column layout has to keep translating "rows" to "columns" in their head. In a control that handles both axes side by side, that invites real mistakes later, such as passing the wrong list.

My fix is purely renaming inside each method. In the two CreateList methods the loop variables become rowName and columnName. In both SplitLastDepthColumns overloads the parameter becomes columns and the loop variable becomes columnOrgHeader. The param tags and the summary text change to match, so the XML docs stay consistent with the signatures. The same rowOrgHeader loop sits in the column-depth loop, the while loop that builds nextGroup from ViewChilds and increments _ColumnDepth against MaxColumnDepth, so I rename it to columnOrgHeader there too. I am not renaming the methods themselves or changing visibility. Only parameter names change in the public signature, and C# callers only care about names when they use named arguments. That is unlikely here, but I should search the project for "rows:" used against SplitLastDepthColumns to be sure. I could also pull the two CreateList bodies into a shared generic helper, but that is a structural change beyond this cleanup, so I leave it.

While in the header-building code I remove the cast in _Table.Rows.Add((HtmlTableRow)columnHeaderRow). The variable is already declared as HtmlTableRow, so the cast does nothing and only suggests a conversion that isn't happening.

For edge cases: the recursion still stops on ViewChilds.Count == 0 and still passes targetList by ref. The depth loop still checks ViewChilds for null before AddRange. An empty input array still gives an empty list of the right capacity in CreateList. None of the conditions or the traversal order change, so leaf order in the result stays depth-first, left to right.

Tests should pin down behavior that must not move. CreateList should return one entry per name, in order, each with no children. SplitLastDepthColumns on a nested column tree should return exactly the leaves in depth-first order, and a flat list should come back unchanged. The rendered header row should still be the first row of the table, with the TopLeftCell carrying class "TopLeftCell". If existing rendering snapshots exist, they should match byte for byte.